The SQLite member of DatabaseMode is to be spelled SQLite, matching how the rest of the code and the user-facing text name the engine. The auto-backup service still refers to it under the old spelling, so it must follow. Otherwise the project won't build, and SQLite databases would lose their automatic backups.

The auto-backup service guards both of its backup entry points with the same mode and path checks, though only the first also returns null when auto-backup is disabled. If mode is not DatabaseMode.Sqlite it returns null, so only SQLite databases get backed up, and it also returns null when the database path is blank or the file doesn't exist. With the enum member spelled SQLite, those comparisons no longer compile. The fix is to point both guards at DatabaseMode.SQLite and leave their logic unchanged. I could keep a Sqlite alias in the enum to avoid touching callers, but two names for one value invites the same mix-up again, so I'd rather update the references.

Other references to the old name probably exist and need a look too. So does how the mode is saved in settings. If it is stored by name and parsed case-sensitively, a saved "Sqlite" would stop matching, so parsing should ignore case. A test should pin down that a non-SQLite mode returns null and a SQLite mode with an existing file still gets a backup.